When several images are copied into the thumbnail folder in quick succession, some copies overwrite each other or get lost. Each image written to `step.pTbiPath` needs a file name that cannot clash with another written a moment earlier or at the same time, so no image goes missing.

Both places that build `strTargetImg` name the target file only from `System.DateTime.Now.Ticks` plus ".jpg" under `step.pTbiPath`. That assumes two consecutive calls always return different tick values. In practice `DateTime.Now` probably advances in coarser steps than a single tick, so images processed close together, in a loop or on parallel threads, can get the same name. The second write then replaces or collides with the first. Nearby code also builds a fresh `System.Random` each time, which is seeded from the clock in a similar way.

I'll keep the tick prefix, because it keeps files sorted roughly by creation time. After it I'll add a `Guid.NewGuid().ToString("N")`, which is unique whatever the clock does. I choose this over a counter or a sleep because it needs no shared state and adds no delay. Both call sites need the same fix. A test should write many images in a tight loop and check that every file has a distinct name and that the number of files matches.